Plants with a power optimizer (Leistungsoptimierer) fail to load. The plant builder writes the optimizer info as "<Imax>;<U>;", using semicolons and invariant-culture numbers. The reader only splits on commas and parses with the current culture, so it throws or reads the wrong values. The saved value must load correctly whatever the machine's culture, and the older comma form with "_W"/"_A" suffixes must still load.

Right now, when hasLeistungsoptimierer is set, the code splits LeistungsOptimiererInfo.Value only on ",". It strips "_W" and "_A" from the first two fields and runs Double.Parse on them with the current culture. A builder value like "12.5;600;" has no comma, so the split gives one field and Double.Parse on powerOptiData[0] throws. On a German-culture machine, "12.5" would also parse wrongly even if the split worked. I plan to split on both "," and ";" and to parse with CultureInfo.InvariantCulture. That handles the builder's format and keeps the old suffixed comma form working. I am not using a culture-dependent fallback, because the writer is invariant. The trailing ";" adds an empty last field, which is harmless because only indices 0 and 1 are read. Fewer than two fields still throws. The comment needs updating to say what the fields actually hold.

The property names still say "power" for the first field, but the builder writes Imax there. How the simulation uses LeistungsOptiMaxPowerPerString and LeistungsOptiMaxCurrentPerString probably needs a look elsewhere, and I am not changing those names here. Tests should parse "10.5;600;" under a de-DE culture and get 10.5 and 600. They should also check that "5000_W,10_A" still parses, and that input with a single field still throws.